When building the SIP account configuration, the STUN settings for signalling and media wrap an expression in a cast to the type it already has. This redundant noise makes the NAT setup harder to read. Clean it up without changing which STUN mode is chosen.

The account setup fills `natConfig` with `sipStunUse` and `mediaStunUse`. Each one is set from a conditional on `isUsingStun` that picks `pjsua_stun_use.PJSUA_STUN_USE_DEFAULT` or `pjsua_stun_use.PJSUA_STUN_USE_DISABLED`. Both branches are already `pjsua_stun_use` values, so the whole conditional has that type. The outer `(pjsua_stun_use)` cast and its extra parentheses change nothing. They only make it look as if some conversion happens, and one of the two blocks is also indented unevenly.

I'll drop the cast and parentheses and assign the conditional directly, keeping the same two enum members in the same branches. Resulting values stay identical: DEFAULT when STUN is on, DISABLED when it is off. The rewrite flags below (`contactRewriteUse`, `viaRewriteUse`, `sdpNatRewriteUse`) stay as they are. The only thing to check is that the fields' declared type is `pjsua_stun_use` so no implicit conversion is needed, which I still need to confirm. An existing test on the built config for both `isUsingStun` values would cover this. No new test is needed beyond that.